Code that maps chart data values to screen positions, or sets up an axis's slope and intercept, calls the same axis geometry helpers under many different names. In this module the setup is ComputeTranslation and the mapping is ToDevice. Elsewhere the same work goes by SetCoCircuits, FindLogPlotLoc, Rescale, GetXYFromData and XYPointRelToAbs. A reader cannot tell that these are one operation, and new code keeps picking whichever name it happens to find. Each call should use one clear, consistent name per operation. Chart output must not change.

In this bootstrap module, the meta-file translation setup calls AxisGeometry.ComputeTranslation twice. The Y call passes e.Meta.Min/Max at iY with AxisLoc(3) and AxisLoc(2). The X call passes the iX pair with AxisLoc(0) and AxisLoc(1). Both calls fill Intercept and Slope in place. The point-plotting loop later calls AxisGeometry.ToDevice to turn predictedSums(N) into Xp through Axis(2) and YValues(N) into Yp through Axis(0). Other modules reach what is probably the same pair of routines through other names. The setup step appears as SetCoCircuits. The mapping step appears as FindLogPlotLoc, Rescale, GetXYFromData and XYPointRelToAbs. These are two operations with seven names between them, so the names are the problem, not the maths.

I am settling on ComputeSlopeIntercept for the setup and ToPixel for the mapping. ComputeSlopeIntercept names exactly what the call writes back. ToPixel says which way the mapping runs. I am not keeping ComputeTranslation or ToDevice as the standard even though this file already uses them. "Translation" hides that a slope is produced, and "device" is vaguer than pixel. I am also not adding forwarding aliases, because those would leave the many-names problem in place. The argument lists stay the same, including the odd duplicated value argument, so each call changes only its name. The axis choice stays as it is: Axis(2) for X and Axis(0) for Y, and AxisLoc(3)/(2) for Y and AxisLoc(0)/(1) for X.

Every caller of the old names has to move in the same change, in the charting, KM-plot and contour code as well as here. The old names also need to be consolidated inside AxisGeometry itself. I still need to check there that the old routines really have identical bodies before I merge them. A test should confirm that, for fixed Min/Max and axis locations, the new setup gives the same slope and intercept as before. It should also confirm that ToPixel returns the same pixel values for a few sample points, including negative and zero slopes.